Selecting from the handler list or the dog list in the suggestion popup sometimes crashes the form with a null reference. This happens when the list's selection is empty, for example when the selection is cleared. The popup should tolerate having no selected item and not throw.

In this selection handler, when the last sender is a TextBox, the code copies the list item's text into that box. Then it checks whether the sender is lbHfd or lbHd. If it is, it calls listbox.SelectedItem.ToString() to pull the member number or chip number and look up the Hundefuehrer or Hund. When SelectedItem is null, which probably happens when the selection change comes from clearing or repopulating the list, ToString() throws. GetItemText on the line before seems to cope with a null item, so the crash comes from the branches.

I'll add a null check on SelectedItem to both branch conditions. Then, with no selection, neither lookup runs and the fill fields are left alone. Returning early would also skip the TextBox update, which I'd rather keep unchanged. A test should raise the selection event on each list with no selected item and confirm that nothing throws and setHfdFields isn't called. A second test should confirm that a real selection still fills the fields.